The results export for kinetic measurements has three problems. When only single wavelengths are configured, or no wavelength at all, computing each well's start time breaks, because it always looks up wavelength pairs. Pairs that share an excitation wavelength do not come out in a fixed emission order, so columns can differ from run to run. Near the end of the result list, the last data cell can pick up the wrong neighbouring result. Exports should work for every wavelength setup, use a fixed column order, and attribute every cell to the correct measurement.

In the per-well time loop, `wellFirstTime` filters `wellsTotal` by plate, well, and the emission and excitation of `wavelengthsPairs[o]`. The comment already admits that this indexes `wavelengthsPairs` even when only single wavelengths were loaded. In that case the list is probably empty, so indexing it fails. If it somehow held entries, the filter would match the wrong thing. When there are no wavelengths at all, nothing sensible can match. I want the filter to branch on what was loaded. If there are pairs, it matches the pair exactly. Otherwise it matches a result whose excitation or emission equals `wavelengths[o]`. If `wavelengths` is also empty, it accepts any result for the well. Putting this inside the existing predicate keeps the first-time logic in one place and avoids duplicating the loop. I need to confirm that `o` stays within `wavelengths` in the single-wavelength branch, since the loop bound probably comes from `wavelengthAmount`.

Pairs are ordered only by `Ex` in both places that build `wavelengthsPairs`. Two pairs with the same excitation then keep whatever order the source supplied. Columns or sheets keyed on `o` can then swap between exports. Adding a secondary sort on `Em` in both places makes the order fully determined. Both places must change together, because the two code paths must agree on what index `o` means.

In the cell-writing loop, `index` only advances while a next element exists. At the end of the list, `index` stays on the last result. Later code uses `index - 1` to mean "the result just written", and that then points one element too far back. Clamping at the end is the wrong approach. I would rather always increment `index` and only reload `currentWell` while `index` is still inside the list. `index - 1` then always refers to the last written result, and `currentWell` keeps pointing at the final result after it is used. I need to check every other read of `wellsTotal[index]` in this method. Now that `index` can equal `wellsTotal.Count`, any unguarded access would throw. I also need to confirm that the matching condition can no longer match that stale `currentWell` a second time.

Tests should cover an export with single wavelengths only, one with no wavelength, and one with pairs sharing an excitation wavelength given in reverse emission order. That last case should produce a fixed order. Another test should check that the value and neighbour data for the final well match the last result rather than the one before it.